A source generator now has to add members to the enemy spawn-settings records, cue structs and behavior classes. Today the Fune/Namihe spawn settings records are declared non-partial. A generator cannot extend them, so they fall outside the shared state-capture machinery. The two records need to accept generated members without changing their shape or their positional parameters.

FuneNamiheSpawnSettings is an abstract positional record deriving from EnemySpawnSettings. It carries Facing and LaunchSpeed. FuneSpawnSettings is sealed and derives from it, slotting CooldownTime between the two, so its positional order differs from the base record's. Neither is partial, so no generated counterpart can contribute members to them. The rest of the codebase is moving the same way: spawn settings, cues and behavior classes are all becoming partial, and the older attributes are being folded into the StateGraph and StateGraphArgument attributes.

The least invasive fix is to add the partial modifier to both declarations and leave the parameters, ordering and inheritance alone. Writing the members by hand would drift from the generated pattern used everywhere else. Both the abstract base and the derived record need the modifier, because generated code will probably target each level of the hierarchy. Tests should confirm that positional construction, deconstruction and value equality for FuneSpawnSettings behave exactly as before, including the differing parameter order.